In the Bluetooth connection cleanup, the wait handle that signals once every connection slot has been answered with a disconnect is named `connectioInfoRecv`. The name is misspelled and misleading, because it suggests connection info rather than disconnect completion. Rename it so the code says what the wait means, with behaviour unchanged.

Right now the method asks for the connection list with BLECommandSystemGetConnections. It then waits on two ManualResetEvents, each for up to 1000 ms. The first, connectionRecv, is set by the connections response handler. The second is set by the connection status handler. That handler sends BLECommandConnectionDisconnect for each reported connection, bumps connectionCounter, and sets the event once the counter reaches `connections`. The second wait's result is already stored in `disconnectResult`. But the event is called `connectioInfoRecv`, which is misspelled and reads as if it tracks receipt of connection info. A reader has to trace the lambda to learn that it really marks "all slots disconnected".

I'm renaming it to `disconnectRecv`, which matches `disconnectResult` and the comment above it. This is a pure rename of a local variable: it is declared, set in the status handler, and waited on. There are three sites and no semantic change, and nothing outside the method can refer to a local. The event type, the `>=` comparison and the 1000 ms timeouts stay as they are. No new test is needed. A build and the existing behaviour around the scan are enough to confirm it.